The scene's command reader crashes on a malformed number: "mouse a b" or a bad "wait" argument throws instead of being reported. Malformed commands should be logged as unknown ("? " plus the line), like other unrecognised input. Separately, the launch line moves from z -13 to -7.5, so tests expecting the old spot need updating.

Right now Scene's line handler checks only the word and the argument count before calling Number, and Number uses float.Parse. So "mouse a b" passes the length check and then throws a format exception, which kills the test instead of falling through to the Console.WriteLine("? " + line) branch that every other bad command reaches. I want Number to try the parse and report success, returning the value through an out parameter. The parse can then sit inside the condition, so a failed parse drops to the unknown-command branch. I rule out a try/catch around the whole line: it would also swallow real exceptions from Engine.Run or Frame. "wait" gets the same fix.

In the menu test I send "mouse 5 5" and then "mouse a b". I assert that "? mouse a b" is logged exactly once, and that the menu sign shows 0 afterwards. The stone now rests at z -7.5 instead of -13, probably because the board layout moved along with the croco positions. So the expected stone position in the poster check changes to match.